The supplier payment form and several related forms read the "confirm actions" setting, the document number for the record being edited, and the approval code from a separate session-state holder instead of the dashboard. The dashboard is meant to be the one place that owns these values for the running session. These forms should take all three from the dashboard, so that confirmation prompts, the passcode check before deletes, and the hand-off of a selected payment to its edit form all follow the dashboard's current values. Every form should behave the same way.

Right now the payment form checks `SessionState.ConfirmActions` in three places. The first decides whether the "Payment amount is mandatory!!" warning appears. In that case the error icon is shown, focus goes back to the amount box and the save stops either way. The second gates the save confirmation, and the third gates the delete confirmation. The grid double-click and the Edit menu item put the payment id into `SessionState.DocumentNumber` before showing `PaymentEditForm`, and both are guarded by `Visible = False`. The delete path asks for a passcode only when `SessionState.ApprovalCode` is not empty.

The need is to have a single owner for these values. `DashboardForm` is where they should live. Two holders for the same session values can drift apart. A likely result is that a confirmation toggle or approval code set through the dashboard has no effect here. I am pointing every read and write in this form at `DashboardForm.ConfirmActions`, `DashboardForm.DocumentNumber` and `DashboardForm.ApprovalCode`. I also have to update the summary comment that says how the id reaches the edit form.

I could leave `SessionState` in place and copy the dashboard's values into it. I am not doing that, because it keeps two copies of the same data and a missed sync brings the same problem back. The hand-off forces the move to be coordinated. The form that writes `DocumentNumber` and the edit form that reads and clears it must use the same holder. Otherwise the edit form sees an empty string and simply closes. That is why `SupplierAdjustmentForm`, `AdjustmentEditForm`, `EditPaymentForm` and `StaffAdjustmentEditForm` switch over at the same time. `AdjustmentEditForm` also stops calling `SessionState.ResetState()` and calls a dashboard balance refresh instead. Any other remaining `SessionState` users, and the edit form this payment form opens, still need a look.

One edge case needs care. `DashboardForm` here means the VB default instance, and the staff form reaches it through `My.Forms.DashboardForm`. If the dashboard the user actually sees is a separately created instance, its values would not be the ones these forms read. That is probably worth checking. A test should check three things. With confirmations off, an empty amount shows the icon without a message box and does not save. A double-click on a row passes that row's id, and the edit form clears it after reading. With an empty approval code, delete goes ahead without showing `PasscodeForm`.